Several local variable names in the scenario module and nearby services are cryptic abbreviations or misspellings, such as `excep`, `toltip`, `ovrCont`, `temp` and `message1`. They make the code harder to read and search. Rename these locals to clear, conventional names that say what each value holds. Behaviour, messages and timings must stay exactly as they are.

In `ScenarioModule`, the load path catches `MySqlException` and then a general `Exception`, both bound to `excep`. The first shows an error box through `BeginInvoke` with the exception message appended. The second logs through `_log.Error` and returns false. `ShowAutoSaveTooltip` creates a `ToolTip` in a local spelled `toltip` and shows it for 1000 ms. None of this is wrong, but the names read badly. `ex` is the conventional catch name and `toolTip` fixes the typo. In `ActivityEditService` and `EventActionModule`, names like `ovrCont`, `temp` and `message1` hide what the value is. `overlay`, `messageTemplate`, `sqlTemplate` and `sql` say it directly.

I am doing this purely as a rename of locals and leaving public members alone, so no callers or bindings are affected. Each rename has to cover every use inside its scope: the message concatenation inside the lambda, the `CloseOverlayForm` call in the finally block, and the `ExecuteSql` argument. The only thing to check is that the new names do not collide with fields or with other locals in the same method, for example an existing `sql` or `overlay`. If it compiles and the existing tests pass with the message text unchanged, that is enough, since behaviour should be identical.